Callers refer to photo sort orders by names such as ASC_Time, DESC_Count and DESC_UploadTime, but the sort-order enum lacks them. There is also no way to sort by when a photo was originally taken, or to keep a friend's album in the server's own order. Callers need these to compile and to offer those sorts.

The sort-order enum in ServerAPI has members such as TimeAsc, NumberAsc, NameAsc and LastestUploadTimeAsc, and ends with UserDefined = 8. Callers in other files use the ASC_/DESC_ style names instead. I'll add those as aliases that equal the existing members rather than renaming anything, so current users of TimeAsc and the rest keep working. Because each alias has the same value, anything that stores or sends the number is unchanged. One alias, ASC_UploadTiem, is misspelled. I'll keep that spelling because it is probably what callers already type.

I'll add OriginalTakenTime = 9 and OriginalTakenTimeReverse = 10 for sorting by capture time. FriendAlbum gets 100, well clear of the ordinary values, to mean "keep the server order". Aliases will make Enum.ToString and Enum.GetName ambiguous for those values, so I still need to check whether any code depends on those names. The sorting code probably needs new branches for 9, 10 and 100. Tests should check that each alias equals its original member, and that the new values sort, or in the case of FriendAlbum keep the server order.